The gateway cannot forward an incoming X-tee request, as received, to another service picked per operation, client address and URL. To route it, the gateway has to learn which operation a request names without consuming the body it later forwards.

Today the wrapper can build an input message from RequestStream and hand it to a reader, but nothing reads only the envelope header and operation. Nothing sets operationInfo from the service the header names, and nothing guarantees the stream is back at the start afterwards. The redirector needs OperationInfo to resolve a destination. It then copies RequestStream byte for byte from position 0. The redirector sets the stream back to 0 itself before copying, so the forwarded body is not truncated even if whatever reads the header leaves it elsewhere.

I'll add a method that sets Position to 0 and loads the input message in a using block. It deserializes an EmptySoapEnvelope with XteeSerializer and stores envelope.Operation in operationInfo. A finally block rewinds the stream even when deserialization throws. Deserializing into an empty envelope avoids binding the body to a concrete type the gateway doesn't know.

The redirector also calls it again after flushing, to get the Header for SaveMessages, so repeated calls must work. Tests should pin down three things: the operation is set, the stream position is 0 after success and after failure, and a second call returns the same header.